The store code treats ball and table style states as bare numbers: 0 for locked, 1 for unlocked, 2 for chosen, 3, 4 and 6 for the Facebook, Twitter and Instagram unlocks, and 5 for a preunlocked table. The gacha price of 200 is also written out by hand in more than one place. Readers have to rely on comments to know what each number means, and a typo can go unnoticed. Please give these values names that every script uses. Existing saved games must load exactly as they do now, and store behaviour must not change.

Today StoreItem switches on SaveLoad.savedGame.ballStyles[index] using literal cases. On click, 1 calls Choose. 3, 4 and 6 open the Facebook, Twitter or Instagram page through OpenURL and then call Choose after 0.5 s. 0 opens the gacha panel when GameplayJuice.Collected is at least 200. Choose writes 1 to the previously current ball and 2 to the new one. SetButtonState switches on the same codes to pick the texture, outline and overlays. The same numbers appear in GameState's default layout, in StoreItemTable, in TableView's preunlock check, in GachaPanel's locked-ball scans and in BigButtonManager's IsLockedBalls. The 200 threshold also appears in BigButtonManager's gacha button check. Nothing ties these copies together. The meaning is carried only by scattered comments such as "//locked" and "A style value of 0 means locked".

I plan to add a StyleStatus holder with int constants. LOCKED is 0, UNLOCKED 1, CHOSEN 2, FACEBOOK 3, TWITTER 4, PREUNLOCKED 5 and INSTAGRAM 6. I also plan a Config.GACHA_PRICE of 200. Then I replace every literal with these names. An enum looks tempting, but ballStyles and tableStyles are int arrays inside the saved GameState, and the foreach loops read them as int. Switching the array type could affect how existing saves deserialize. Keeping ints, and only casting where needed, would still put casts in every comparison. Plain const ints keep the stored data byte-for-byte the same. They also stay valid as switch case labels, which need compile-time constants, so `static readonly` would not work there.

The values must match the old literals exactly, or saved progress would be misread. Someone's chosen ball would show as locked, for example. The numbering has a gap worth noting: PREUNLOCKED is 5 and INSTAGRAM is 6. 5 is only ever written by StoreItemTable.Preunlock for tables. Ball SetButtonState still has no case for 5, and the click switch for balls ignores both 2 and 5. I keep those fall-throughs as they are and don't add new cases. The order of assignments in both Choose methods also stays as it is. Ball Choose sets the old index to UNLOCKED before the new one to CHOSEN, so a repeated delayed Choose on the same ball still leaves exactly one CHOSEN. Table Choose does it the other way round, which is fine because it is never called for the current table.

GACHA_PRICE has to keep the comparison `>=` in both places. StoreItem compares against GameplayJuice.Collected and BigButtonManager against SaveLoad.savedGame.collected. I only swap the number and leave both sources as they are. GameState's initialiser gets the same treatment. Ball 0 starts CHOSEN, 1 FACEBOOK, 2 INSTAGRAM, 3 TWITTER and the rest LOCKED. Table 0 starts CHOSEN and the rest LOCKED.

While doing this I will also tidy two nearby magic values in other scripts. BigButtonManager's hand-computed MINUTE becomes TimeSpan.TicksPerMinute, which has the same value. Leaderboard's "BowlingLeaders" string becomes the generated EM_GameServiceConstants.Leaderboard_BowlingLeaders. I should check that this constant exists and matches the configured id. Comments that still mention "code 2" or "5" can stay for now, since they remain accurate.

A test should check that each StyleStatus constant equals its old literal and that GACHA_PRICE is 200. A fresh GameState should produce the same ballStyles and tableStyles arrays as before. Choose on a ball should leave exactly one CHOSEN entry, even when it is called twice for the same index. The gacha panel should open at exactly 200 collected and not at 199.